The item receive history panel shows the wrong cap next to its entry count: it takes the general inbox limit when it should take the history limit. Clearing or resetting the panel can also fail if no list has been built yet, because the empty-state check assumes a list exists. The counter should reflect the history cap, and the empty message should show correctly in both cases.

When the list is built, the panel sets amountText_ to the count of inboxItemList_ followed by defaultTabel.getValue("inboxMax"). That is the inbox's limit, not the history's, so the denominator is wrong for this panel. I'll read "inboxHistoryMax" instead. That key probably has to exist in the defines table, and that still needs checking elsewhere. Separately, the clear/reset path calls inboxItemList_.Count to toggle emptyText_. The existing comment admits this only works after a list has been created once. If reset runs first, it throws on a null list.

I could initialize inboxItemList_ to an empty list at declaration. But other code may treat null as meaning "never loaded", so I'd rather keep the field's semantics and treat null as empty right at the check. I'll also rewrite the comment to match. A test should cover three things: resetting before any list is created shows the empty text without throwing, an empty list shows the empty text, and the counter's denominator comes from the history key.